In the match/insertion comparison editor, ticking row checkboxes does nothing when a matching record exists. The checked rows are never picked up, so the chosen values are not applied. Checked rows should be detected and honoured, including the row for the field that is not compared textually.

When matchRec is not null, the code loops over _insertionEditor.Controls and acts on every CheckBox that is checked. The comment there says only direct children of the editor panel are examined. AddRow, though, appears to place each row's controls inside its own Panel within the editor. So the loop never reaches a CheckBox and silently does nothing. Likewise, the branch that adds the row for the field that is not compared textually returns null instead of that row's checkbox, which leaves callers with nothing to work with.

I'll have the loop flatten one level, taking each Panel child of the editor and enumerating its controls. I prefer that to a fully recursive search because it matches how the rows are built and won't pick up stray nested controls. For the early return, I'll take the last control added to pnl and return its first CheckBox. That relies on AddRow appending exactly one row panel to pnl, and I should confirm that pnl is the panel AddRow adds to. A test should build a comparison with a matching record, tick a row, and check that its value is applied. It should also check that the non-textual field's row yields a usable checkbox.